The TradeLedger source file and many sibling files across the AdvancedServices projects carry stale or redundant `using` directives. These clutter the headers and obscure real dependencies. The import lists should be trimmed to what each file actually needs, with every file still compiling and behaving exactly as before.

In this file inside the TradeLedger namespace, the header imports Core.Utilities, Core.Validation, Core.Model and CoreObjects at file scope. Inside the namespace block it imports Core.Utilities again, plus Base.Utilities. Several namespaces, such as Base.ObjectModel and Core.ObjectModel, are imported both at file level and inside the namespace, so they are duplicated too. The utility, validation and model imports are probably unused by the class body. I plan to drop them, confirming with the IDE's unused-import analysis rather than guessing.

I am leaving the duplicated ObjectModel imports alone for now. Moving or collapsing them is a separate tidy-up with more risk of changing name resolution. The same pruning applies across the sibling files. One file drops Base.IO.Configuration and gains an `Application` alias pointing at Core.Application, so that `Application` resolves to the intended type rather than Xamarin.Forms'. Any file where a removal leaves a name ambiguous needs the same alias treatment. No behaviour changes, so the check is that the solution builds and existing tests still pass.